A newly created client starts with an empty export format, so nothing is selected until someone picks one by hand. New clients should default to the generic XML export format. The point is that a fresh setup works out of the box.

GenericXMLExport reports its identity through the Guid property override, which returns a hard-coded string literal. In the settings constructor, ExportFormat is set to "", so a new client has no format chosen. I want that constructor to default to the generic XML format. Copying the Guid literal into the settings class would create two copies of the same identifier that could drift apart. Creating an instance just to read Guid would also be wasteful, because the constructor fills a loop of five entries. So I'm putting the value in a public const string GUID on GenericXMLExport. The Guid override returns it, and the settings constructor refers to it by its full namespace.

The value stays exactly the same, so any saved configuration that already refers to this format still matches. Existing clients whose ExportFormat was persisted as empty probably keep that value when they load, which still needs a look at the deserialization path. A test should check that new settings have ExportFormat equal to GenericXMLExport's Guid, and that the Guid property and the constant agree.